The UserData method that reads saved progress is called help(), which says nothing about what it does. That confuses anyone reading Lobby's Reset handler or UserData's Awake/Start. It should have a name that says it loads the user's saved info, and comments that mention it should follow.

Right now UserData.help() is called from Awake and from Start. When the "Coins" key is missing it treats the save as a new game with 1000 coins, level 1 and 1000 experience needed for the next level. Lobby's Reset button deletes "Coins" and then calls help() on the assigned userData object to reinitialise. The name hides all of this, so comments in both files have to explain what "help" means. I'm renaming it to LoadUserInfo, which describes what the method does. I'm not adding a wrapper or alias, so no old name is left around to confuse readers.

This is a pure rename, so behaviour stays the same. Awake and Start both still call it, and Reset still targets userData rather than the clone spawned at start. I'll update the call sites and comments in UserData and Lobby. Any other caller of help(), including string-based calls like SendMessage or Invoke, still needs a search. A quick check should confirm that pressing Reset still restores 1000 coins.